Several storage helpers lose or mangle data. A plain query-string value containing a literal "+" or "%" does not come back as it was written. Clearing one entry of a multi-value cookie expires the whole cookie, and setting an entry on a fresh response can drop the other entries the browser already sent. When many threads write different keys into one cache file at the same time, some keys go missing. When a cache write fails, the caller should get the error that actually caused the failure. Each of these should round-trip faithfully and be covered by tests.

On the query string, Get URL-decodes every value a second time after ASP.NET has already decoded it once. So "a%2Bb+100%25" reaches the code as "a+b 100%", and the second decode turns the "+" into a space. The fix is to return plain values as they are, and decode only after decrypting or decompressing. That means QueryStringBuilder.Append should URL-encode up front only when it also compresses or encrypts, because ToString already encodes plain values once. For the test, I read an incoming "q" and also set "plain" to "1+1 = 2%", follow the redirect, and read it back.

For cookies with a subkey, Set writes into the response cookie. If that cookie is not already in the response, it starts out empty and the entries the browser sent are lost. And a null value expires the whole named cookie. Instead, Set should seed the response cookie from the request cookie, remove only the one subkey, and keep a future expiry. The test sets prefs_color and prefs_size, starts a new request, nulls prefs_size, and checks three things: the "prefs" cookie still expires in the future, color survives, and size is null.

The in-file cache needs two tests. The first runs 40 parallel Sets of distinct keys into one file and then checks every key. Read-modify-write of a shared file probably needs serialising, and I still have to check how Set reads, merges and writes. The second corrupts the file, clears HttpContext.Current, and expects a JsonReaderException from Set. Any cleanup or logging that touches the context must not hide the real error behind a second one. Separately, InFileCacheStore reads ignore FolderPath, so a store with its own folder cannot read back what it wrote. GetValue and PlainValue should pass FolderPath through. Other test files also cover this, along with the session-store and UIPersistence cases.